The block-parsing code that reads stored meter records has collected a lot of noise. There are redundant casts on structure sizes, statements that assign a value to itself, and a needless intermediate local. Names are misspelled or cryptic, such as doseMesurement, dmms, nDx, and a parameter called Spectra alongside one called spectra. A bare 160 is used as the spectrum band count. I want this code cleaned up so it is easier to read and review. Every parsed record must come out exactly as it does today, because customers' legacy data files must keep loading unchanged.

The block handlers in this class each compute an expected size with Marshal.SizeOf and compare it to bi.len. Nearly every one of them wraps that call in an (int) cast. Marshal.SizeOf already returns int, so the cast does nothing, including where the result goes into a long blockSize in the interval and RA handlers. Dropping it everywhere changes no value. The same holds for the LastCal local in the calibration handler, which is only assigned to dataRec.LastCal on the next line, so I can assign the converted CalBit directly.

Some statements are no-ops that read as if they matter. In the settings fix-up, PressureOffset is cast to float twice and assigned back to itself, and StabilityFactor and DynamicSeparator are cast to float and assigned back. In the preference fix-up, the else branch assigns ImpulsivePass to itself as a float. These are no-ops only if those fields are already float. I still need to check the declarations of the settings and preference types before deleting them, because with a double field the cast would round. Assuming they are float, I can drop the statements, and the preference method ends up as a single if with no else. BatteryCapacity and RemotePressureReference are left untouched.

The event handler has two indirections. It casts eventSummary to ADevEventStamp with as and then calls EventsPreferenceSet and LastCalibrationTime on the result. It also declares event_header_overload only to cast eventHeader to EventEntry_t before handing it to EventMeasurement. I would rather call the methods on eventSummary directly and pass eventHeader straight in. That only compiles and behaves the same if SlmEventSummary_t exposes those methods, probably through inheritance from ADevEventStamp. It also needs SlmEventHeader_t to convert to EventEntry_t implicitly or by inheritance. If that conversion is a user-defined explicit operator, removing the cast would pick a different path or fail to build. So I need to check those type relationships before deciding. A side benefit is that the old as-cast would have turned a type mismatch into a null dereference, while the direct call makes the dependency visible to the compiler.

The naming changes are mechanical. doseMesurement becomes doseMeasurement, and dmms becomes detectorMeasurement. In LoadSpectraData the parameters Spectra and spectra differ only by case, which makes the body hard to follow. I would call them spectraInfo and storedSpectra, and rename nDx to bandCount. The body keeps the same order and logic.

The caller in the summary handler passes a literal 160 as the band count. I want to use Spectra_t.NumBands there so the loop bound is tied to the structure it indexes. I need to confirm that NumBands equals 160 and matches the size of both Data arrays. Otherwise the loop would read or write a different number of bands than before. I am not replacing other literals such as the idx += 8 step or the bi.len == 48 check, since their meaning is less obvious and out of scope for this pass.

Nothing outside this file should need to change, because everything renamed is a local or a parameter of a private-looking helper. For testing, the key point is that parsing representative stored records gives identical output. That means the same LastCal, LastCalTime, EventsPreferenceSet and EventByteLength values, the same event and detector blocks added, the same spectrum values per band, and the same settings and preference values. Those last ones cover the removed float casts. Records that exercise the size-mismatch branches are also worth including, so the comparisons against the uncast sizes still take the same paths.